Every test class in the host test suite repeats the same setup and teardown: a temp saved-data file set through UNITY_PLAYERPREFS and reloaded, the host's scenes registered, and everything restored and deleted afterwards. Several classes also keep their own copies of small helpers for reading labels, running commands and waiting on frames. I want this boilerplate in one shared place so that each class states only what is particular to it. The copies already drift, and a new class can easily forget part of the cleanup.

Today GameSequenceTests implements IDisposable itself. Its constructor points UNITY_PLAYERPREFS at a fresh temp file and reloads PlayerPrefs, and its Dispose restores the old value, reloads and deletes the file. StartupTests, StoreAndBonusBoxTests, EndAndMissionTests and RunTests each do the same, with small differences. Some also save and restore CurrentUICulture, some call Scenes.Register, and the assembly-level DisableTestParallelization attribute sits in StartupTests. I am moving all of this into an abstract HostTest base. It saves the prefs setting, the culture and Console.Out, and it also registers scenes, which GameSequenceTests did not do before. Registering there should be harmless, but I still need to check it. A base class fits better than a helper object, because xUnit already builds and disposes one instance per test, so a constructor and a virtual Dispose fit that lifecycle directly.

GameSequenceTests keeps its own work. It still sets noAds before building the landscape, which works because the base constructor runs first and the prefs file is already in place. Its Dispose becomes an override that deactivates and destroys the landscape, restores targetFrameRate, and then calls base.Dispose last, so that the file is deleted only after the class's own teardown. The now unused System and System.IO usings go. The existing tests should keep passing unchanged, and the check is that no test's saved data leaks into the next one.